The sheet-copy helper in PrintReady.Util is hard to follow. The throwaway spreadsheet used to duplicate a worksheet part has a name that says nothing about its purpose. The list of pivot cache sources found on the sheet being deleted is named as if it held a single sheet name. Table ids are assigned through a clumsy double cast. Please tidy these spots so the names say what the values are and the code reads plainly. Behaviour must stay exactly the same.

The copy routine creates a second, in-memory SpreadsheetDocument so that adding the source worksheet part to it, and then adding that part back into our workbookPart, gives a separate copy instead of a second reference to the same part. The comment above it explains this, but the variables are called mce, mceWorkbookPart and mceWorksheetPart, and it is unclear what "mce" stands for. I am renaming them scratch, scratchWorkbookPart and scratchWorksheetPart to match the "scratch package" wording in the comment. The order stays the same: create, add the workbook part, add the source part, add that into the real workbook, then Dispose the scratch document. Only names change.

In the pivot cache loop, pvtSourceSheetName actually holds a List of CacheSource elements whose WorksheetSource.Sheet equals sheetToDelete. It is not a name. I am calling it pvtSourcesOnSheet, and the Count() > 0 check that follows keeps working the same way. The existing comment warns that a cache without a WorksheetSource throws here. I leave that as it is, because this work is naming only and does not change behaviour. It probably deserves its own look later.

For the table renumbering, the Id is assigned through (UInt32Value)(UInt32)tableId. Casting to uint is enough, because the implicit conversion to UInt32Value then takes effect. That assumes tableId is an int or something similar, which I should confirm where it is declared. The DisplayName and Name settings and the Save call stay untouched.

No other code has to follow, since these are all locals. A test should copy a sheet that has a table and check three things: the copied part is distinct from the source part, the table ids and the CopiedTable names come out as before, and a pivot cache sourced from the deleted sheet is still picked up in pivotCachePartRelIdMap.